Several dialogs and module panels in LASLife still use the older LMS-prefixed frame-label, text-box and message-box controls from VelmeTro.GUI. The rest of the UI is moving to the RALVONO variants of these same controls. Until this dialog is moved over too, it looks and behaves differently from its neighbours. It should use the RALVONO frame labels and message box, so that grouping frames and error pop-ups match the other converted forms. Its layout and behaviour should otherwise stay the same.

This dialog declares two frame labels, lmsFrameLabel1 and lmsFrameLabel2, as LMSFrameLabel and creates them in the designer code with VelmeTro.GUI.LMSFrameLabel. When a command fails, the catch block reports ex.ToString() through LMSMessageBox.Show. The comment there says the failure is shown to the user and the dialog stays open. Other forms such as FormCameraCalibrationDialog, BeamParkCalibrationDialog and ModuleShadingControl are getting the same swap to RALVONOFrameLabel, RALVONOTextBox and RALVONOMessageBox. This form has to follow for consistency. Its combo boxes, labels, buttons and list box stay LMS types, just as in those files.

I am keeping the field names (lmsFrameLabel1 and the others) so that the designer code and any event wiring stay untouched. Only the declared type, the constructor call and the static call change. Calls such as SuspendLayout on lmsFrameLabel1 must still compile, so RALVONOFrameLabel presumably offers the same members. I should check that, along with whether RALVONOMessageBox.Show has a single-string overload. The other files call it with one string and with two. The catch block must still not close the dialog. A quick check is to open the dialog and confirm the frames render and hold their children. Then force a command failure and confirm the message box appears with the exception text while the dialog stays open.